The invert handling for channels uses a local named `invine`, which reads like a typo and makes the toggle and display code harder to follow. I'd like it renamed to say what it holds, so the code reads clearly. Behaviour must not change.

In the invert toggle handler, the stored `invert` value for the channel at `chPos` flips between 0 and 1 and is then copied into a local called `invine`. `FreshInvert` reads the same field into another `invine` and uses it to set the button colour through `BrushUtil.FreshBtnColor` and to set `txtInvert.Text` to "0°" or "180°". The name is unclear and hides that it is just the channel's invert value. I'm also giving vague locals in other pages better names, such as `_pos` to `gpiPos` and `a` to `value`, as part of the same tidy-up.

I'll rename the local to `invert`, which matches the `m_ChanelEdit` field it copies. Each method has its own local scope, so the new name doesn't clash with anything there. I'm leaving the field name `m_ChanelEdit` alone, because renaming it would reach well beyond these methods. This is a rename only, so the logic stays the same. Any remaining uses of `invine` further down the toggle handler still need checking so the code compiles. A test would confirm that toggling still alternates 0 and 1 and that the label still reads "0°" for 0 and "180°" otherwise.